The range-marker classes in the Word model (move-from range start and end, comment range end, and their siblings) each reach for a different set of helpers to do the same work: looking up WordprocessingML attributes by namespace, and converting the displacedByCustomXml value to and from its enum. This makes the classes hard to maintain and easy to let drift apart. The move-from range start should use the same shared namespace constant and enum conversion as the others, while parsing and writing XML exactly as it does now.

Right now the move-from range start parser reads name, author, displacedByCustomXml, id, colFirst, colLast and date with `GetAttribute(..., Namespace.Word)`. It turns a non-empty displacedByCustomXml string into the enum through `DisplacedByCustomXmlConverter.Convert`. Its skip loop compares `NamespaceURI` against `Namespace.Word`. When serializing, it calls the other overload of the same converter, but only when the value is not `DisplacedByCustomXml.None`. The sibling classes each do this their own way: `OoxmlHelper.WordprocessingMLNamespace` with `WordEnumHelper`, or `Constant.WORD_NAMESPACE` with `Globals`. Each is being moved to `Namespace.W` and `EnumHelper`, so this class has to follow.

The change is narrow. Every namespace reference becomes `Namespace.W`. Parsing uses `EnumHelper.GetDisplacedByCustomXml`, and writing uses `EnumHelper.GetString`. I considered leaving a thin per-class converter that forwards to the shared helper, but that keeps the duplication I want gone. Since the move-from range end gets exactly the same edits, the two halves of the pair stay symmetric. I keep the control flow as it is. The attributes are still read while the reader sits on the start tag. Empty or missing displacedByCustomXml and id values are still skipped. The loop still stops on the end tag, or on the element itself when it is self-closing. The None check still decides whether the attribute is written, and the date comment about the invariant "s" format stays as it is.

The main risk is a semantic mismatch. `Namespace.W` has to be the same WordprocessingML URI that `Namespace.Word` held. If it is not, every attribute comes back null and the skip loop never matches the element, so it reads past it. `EnumHelper` must also map the same strings to the same enum members in both directions, including whatever it does with an unrecognized value. I still need to check both of these against their definitions. I also need to confirm that nothing else still refers to `DisplacedByCustomXmlConverter` or `Namespace.Word` before either is retired.

Tests should parse a moveFromRangeStart with each displacedByCustomXml value and check that it round-trips through ToString. They should confirm that an empty attribute leaves the value at None and that None is left out of the output. They should check that a self-closing element and an element with an explicit end tag both leave the reader on this element. Finally, they should check that name, author, column and date attributes in the main namespace are still picked up.